Many source files in the OblaLio user interface code carry `using` directives for namespaces they never use. This clutters the headers, triggers unused-import warnings, and hides each file's real dependencies. Clean these headers so each file imports only the namespaces it actually needs, with no change in behaviour.

In this file the header imports a long set of namespaces: Graphics, Internal.Drawing, Internal.Graphics, Internal.UserInterface, Interop.Base, Math, Messages, Mt, Native, SpaceUIWindows.Tools.Hud and Services. As far as I can tell, nothing in the file's body resolves a type through any of them. They probably built up as the file was edited and were never pruned. The imports the code really relies on stay: Commands, Commands.SheetMetal, Drawing, Geometry, Modeler, Numeric, Properties, SheetMetal, Tools, UICommands, UserInterface and the System namespaces. I'm doing the same sweep across the other files in the UI area, so the cleanup is consistent.

The risk in deleting imports is that an extension method or a same-named type quietly resolves differently, or stops resolving at all. A compiler unused-using diagnostic is more reliable than reading by eye. No new test is needed. The full solution has to build with no new errors, and the existing tests should pass unchanged, which shows behaviour hasn't moved.